The DTO converters in the data services layer are cluttered with naming and style noise. One converter has a stray "S" in its name (ChildDtoSToObjects). Several converters build an object into a temporary variable only to return it on the next line. This is part of a wider cleanup of misleading names across the remote data services. The wanted outcome is clearer, consistent converter code with no change in behaviour.

Right now the converter for a list of child DTOs is called ChildDtoSToObjects. That stray "S" breaks the pattern the other list converters follow, such as ActiveSubscriptionsDtoToObjects. I'll rename it to ChildDtoToObjects and update the call that fills obj.Children in the converter with ShowMedicalCert and ManagerPhones. The method is public static, so other callers in the project may use the old name. I still need to search for them, because renaming without an alias will break their build. I'd rather do that than keep an old forwarding method around. The body stays the same: a null list yields nothing, and a null item still goes through ChildDtoToObject unchecked. The doc comment already says so, and I'm not changing that here.

The client-intensives and school converters assign a new object to obj and then return it on the next line, with nothing in between. Returning the object initializer directly means the same thing, and the null-dto guard at the top stays where it is. The converter that sets Children and ManagerPhones after construction has to keep its local variable. A test should confirm that the renamed method still returns an empty sequence for null input. It should also confirm that the school and intensives converters still return null for null input and copy fields such as IntensiveId and Name unchanged.